The two game-over flags on TrashCollection, gameOvera and gameOverb, say nothing about which hazard set them. Readers must trace the collision code to learn that one means the wall and the other the grass. They should be renamed for their causes without changing any behaviour.

In RunnerPlayerController, touching a "Grassa" object sets TrashCollection.gameOverb, and touching a "GameOver" object sets gameOvera. Both then wait a second and destroy the rigidbody. Animations1 maps gameOvera to the "Wall" animator bool and gameOverb to "Death". BackgroundPause and PauseMenu only check the two flags together with RunnerPlayerController.gameOver and other conditions such as isPaused or health. Start clears both. The letters a and b carry no meaning, and at a glance they look swapped relative to the order in which the triggers are checked.

I'll rename gameOvera to gameOverWall and gameOverb to gameOverGrass. That follows the animator bool and the hazard rather than the trigger tag, since "GameOver" as a name would collide with the existing gameOver. These are static fields, so every reader has to change together: this controller, Animations1, BackgroundPause, PauseMenu and the test. The rename must keep the tag-to-flag mapping exactly as it is. The existing hazard test should still assert that "Grassa" sets only gameOverGrass and "GameOver" sets only gameOverWall, and that each drives its animator bool.